The test project keeps two copies of the same polling helper. `BoxSession` and `LauncherDriver` each define a static `WaitFor` that polls a condition until a timeout and then throws a `TimeoutException`. The two differ only in their sleep interval. Because of this, unrelated tests such as `RulesTests` and `SessionTests` have to reach into `BoxSession` just to wait for something that has nothing to do with a box session. I want one shared waiting helper that every test uses. That way there is a single polling behaviour to maintain, and test classes stop depending on session or launcher drivers for a generic utility.

Right now `BoxSession.WaitFor` polls every 50 ms and `LauncherDriver.WaitFor` polls every 100 ms. Otherwise they have the same signature and timeout logic: compute a deadline from the seconds, loop while the condition is false, and throw `TimeoutException` with the optional message or "condition not met". `CommunicationTests` calls `BoxSession.WaitFor` in its constructor, in `WaitForEvents`, and in the button, config and reconnect tests. `SessionTests` and `RulesTests` borrow it too. `LauncherTests` uses the launcher copy.

The natural home is the `TestEnvironment` static class, because it already holds shared test setup. I'll move one implementation there and delete both copies rather than keep one and have the other forward to it. Forwarding would leave two names for the same thing. For the interval I'll take 50 ms, which is what `BoxSession` used. The launcher call sites will then poll twice as often. Several of their conditions marshal onto the UI thread through `Ui(...)`, so that means somewhat more UI-thread calls, and those waits probably still need a look. The timeouts and messages stay the same at every call site.

After that, every caller has to point at `TestEnvironment.WaitFor`. In this file that is the connect wait with its message dump, `WaitForEvents`, the custom button state wait, the config wait, and both waits in the box-restart test. Elsewhere that means `BoxSession.LogIn`, `LauncherDriver.WaitForOutput` and `Answer`, plus the `SessionTests`, `RulesTests` and `LauncherTests` sites. No new test is needed. The existing suites already cover this, and they should compile and pass unchanged against the single helper.